This form misbehaves in three ways. On devices that use the soft input panel, the input dialog cannot be opened again after the first field. List rows whose text follows an icon are placed wrongly when the screen factor is fractional, and a factor below 1 aborts the row. Buttons of type 306, 307 and 309 do not save data or advance to the next step. All three should work as the other form variants do.

When SIPMode is true, the input routine enables MAppObject.SIP and returns at once. CanCallIForm is probably cleared earlier in that routine, so that early return leaves it false and no later field can call the input form. I set CanCallIForm back to true just before returning, which the other form does not do yet either. The touch-list code has a similar problem. For a negative Left with a left icon, it divides the icon's left space plus width plus 2 by (int)ScreenFaktor. Casting to int truncates the factor, so a factor below 1 divides by zero, and 1.5 acts like 1. That leaves the text too far right once the text-position code multiplies by the real factor again. Dividing by ScreenFaktor itself and using Convert.ToInt32 keeps the round trip close. Convert.ToInt32 rounds rather than truncates, which is fine for a pixel offset.

The click handler only sends types strictly between 310 and 399 to UpdateData and SetNextStep. Types 306, 307 and 309 also need to save and advance, so I add them to that branch explicitly. I am not widening the range, because 308 and 310 have to keep whatever handling they have now. I still need to check what 306, 307 and 309 reach at the moment. The other form needs the same three fixes. Tests should cover a second field opening in SIP mode, text placement at a fractional factor, and those three button types advancing the step.